In a WatchKit storyboard, an "imageView" element does not resolve to the WatchKit image interface model type. It falls back to a generic proxy instead. Watch image views should load as the WatchKit image interface object, the same way "group" and the other watch elements already do. Otherwise the designer treats them as plain views and loses their watch-specific behaviour.

FindModelType turns the element name into PascalCase. For a WatchKit document it tries "ProxiedWKInterface" + name, then "ProxiedWK" + name, then "Proxied" + name, and stops at the first type in MonoTouch.Design that derives from ModelObject. "group" becomes ProxiedWKInterfaceGroup this way. But WatchKit writes an image as "imageView", so the lookup tries ProxiedWKInterfaceImageView and never reaches the image class. I alias "imageView" to "image" before the PascalCase step, and only when isWatchKit is true. The iOS path keeps "imageView" untouched, because a non-watch image view must still look up "Proxied" + "ImageView".

An alias is the narrowest fix and keeps the probing order. Renaming or adding classes would ripple further. I also update the header comment so the naming rule mentions the exception. A test should load a watch storyboard with an imageView and assert it becomes ProxiedWKInterfaceImage. It should also check that an iOS imageView still resolves as it did before. Related work elsewhere unwraps TargetInvocationException in LoadXamlException, which probably helps surface reflection failures while I test this.